The gravity-derived calculation no longer builds once the field types stop exposing the active alternative as a public property and offer it only through the alternative-field interface. It must still read node IDs under the topology alternative and ground elevation under the physical alternative.

This calculation picks its data alternative by setting ActiveAlternativeID directly on StartNodeField, StopNodeField and GroundElevationField. The node fields get CurrentTopologyAlternativeID. Ground elevation is a physical property, so GroundElevationField gets CurrentPhysicalAlternativeID right before GetValue is called for the start and stop nodes. The field classes probably now implement ActiveAlternativeID explicitly on IAlternativeField and no longer as a public member, so these direct assignments stop compiling. I cast each field to IAlternativeField at the point of assignment. That keeps the declared field types unchanged and leaves which alternative each field uses exactly as it is.

The casts assume every one of these field types implements IAlternativeField. If one does not, the cast fails at runtime rather than at compile time, so the field class definitions still need a check. Other calculations that set ActiveAlternativeID the same way probably need the same treatment. A test should confirm that elevations come from the physical alternative and node IDs from the topology alternative when the two alternatives differ.